The completion/finish page of the installer tests its checkboxes and the reboot radio button with conditions padded by a redundant "&& true". The conditions read oddly, suggest a leftover or half-removed check, and clutter the code. Simplify them so each condition tests only the control's checked state. Launching the download manager, generating the doc index and rebooting must behave exactly as they do now.

The handler checks three conditions: LaunchDownloadManager.IsChecked == true && true, GenerateDocIndexChkBox.IsChecked == true && true, and, inside the RebootRadioBtn.IsVisible block, RebootRadioBtn.IsChecked == true && true. The trailing "&& true" never changes the result. IsChecked is probably a nullable bool, so the == true comparison is the part that matters. It treats null as unchecked, and I keep it. I drop only the redundant operand rather than rewriting to something like GetValueOrDefault, because that keeps the diff minimal and the semantics obviously identical.

This belongs to a broader cleanup of similar noise elsewhere: a duplicated OnlyMeRadioBtn condition, a stray double semicolon, an unused AppData variable, and unclear names like lnx, temp and ReqSpaceOKB. Nothing else in this handler needs to change. Behavior is unchanged. A check should confirm that each action fires only when its control is checked, that it does not fire when the state is false or null, and that rebooting still requires the radio button to be visible.